A campaign's commercials stop airing one day too early. A spot whose campaign (or spot validity) ends today never reaches the scheduler today, because the end date is a date at midnight. The last day should count in full, so a campaign ending today still airs today.

In CommercialSyncService, the synced item's ValidUntil is the smaller of the spot's and the effective spot's end dates, each falling back to campaign.EndDate. Those values are probably stored as bare dates at midnight. The scheduler compares against the current time, so an end of "today" already lies in the past by 10:00, and the final day is lost. ValidFrom does not have this problem: midnight is already the right start of the start day.

My fix is to normalize the chosen minimum. I take its .Date, add one day and subtract one tick, which makes the end inclusive through 23:59:59.9999999. I prefer this to changing how campaigns store EndDate, since that would touch every editor and stored row. Normalizing after MinDate, rather than on each input, keeps one rule. Taking .Date first also keeps any stray time-of-day from pushing the end further.

I'll adjust the first-tick test so its campaign starts and ends today, with a 10–11 window, and assert that the spot is still scheduled.